Match states, app state and discovery info are read back with a reader that builds any type the bytes name, whether they come from saved files or the network. Reading should accept only the program's own kinds of data and fail cleanly on anything else.

Today `DeserializeMatchState` and `DeserializeDiscoveryInfo` each create a plain `BinaryFormatter`. The file loader does the same for `AppState` and `MatchState`. The only check is the `as` cast, and it runs after the whole object graph has already been built. Checking the result's type afterwards is too late for the same reason. The type decision has to happen while the bytes are being read. So I'll give every formatter a `SerializationBinder` that resolves the name with `Type.GetType` and throws a `SerializationException` when the type is null or not on an allow list.

The allow list covers types from our own assembly, enums, primitives, string, DateTime, TimeSpan, decimal and IPAddress. It also covers arrays, `List<>` and `Nullable<>` of those. Any other generic, such as a dictionary, would be refused, so I still need to check that none of our serialized types hold one.

The tests should do three things. They should round-trip an `InterestInfo`. They should show that a serialized `Version` makes both serializer methods throw `SerializationException`. They should also show that `LoadMatch` returns `ErrorDeserializing` with a null state, which probably follows from the loader already catching that exception.